The Trendyol inventory read decides how to handle HTTP 400 by comparing the status code to TopluKodParcasi, a constant that by its name is about batch code chunking. If someone retunes that value, the fallback to single-barcode reads and the "product doesn't exist" handling would silently change. The status check should depend on the real HTTP code and nothing else.

Right now the inventory reader walks barcodes in chunks. As long as grupSorgusuCalisiyor is true, it sends a batch query. When a batch answers with a code equal to TopluKodParcasi, it turns batch queries off for every later chunk. In the single-barcode path, a code equal to TopluKodParcasi or 404 means the barcode simply has no product, so it stays out of the result. Any other failure makes the whole read return null. The comparison only works because the constant probably holds 400 today. It is a size or count value that happens to share that number, not a status code. The same mix-up shows up in other files, where log truncation lengths, delays and a backoff base borrow unrelated constants. I'm replacing those with their plain values as well.

I'm writing 400 directly instead of adding a named HTTP-status constant, because a bare status code reads clearly next to the 404 it sits with. I'll update the comment that names the constant so it says HTTP 400. I still need to check that TopluKodParcasi stays correct wherever it really controls chunking. A test should pin three things. A 400 on a batch query switches later chunks to single reads. A 400 or 404 on a single read leaves that barcode absent. Any other non-success code still returns null.